The UserService constructor names its UserConfig parameter appConfig, which misdescribes what it receives. Two property getters also store their result in a throwaway local before returning it. The names should say what the values are, and the getters should read directly, with behaviour unchanged.

Today the UserService constructor that chains to this(logger) takes a UserConfig but calls it appConfig, then assigns it to UserConfig. A reader scanning the signature could think an application-wide config is expected. StepPresentAccessDictionary builds a new Dictionary<string, PresentAccess> from AdditionalStepPresentAccess concatenated with the reflected dict, and CandidateStepPresentKeyList calls Keys.ToList(). Both put the result in a local r and return it on the next line, which adds noise and nothing else.

I rename the parameter to userConfig and return the expressions directly. This is purely cosmetic. Because the constructor is positional, renaming it only breaks callers that pass it by name, appConfig:, and those probably deserve a search across the project. Duplicate keys in the concat still behave as before. The same tidy-up fits UserConfig.MakeXmlSource and the misleading local names in ExecutionController. Existing tests should pass unchanged. A check that the dictionary and key list contents are identical would pin this down.